The Acertpix document-validation handlers and their report generators declare readonly fields for their collaborators, but nothing assigns those fields. The Lite, Pro, score and Facematch handlers, plus both Acertpix report generators, can't be built by dependency injection with their dependencies in place. Their base types also expect arguments that never get passed. These classes should be buildable from the container, with every service, logger, repository and config value in place, so that Acertpix documentoscopia and facematch validations can run.

In the Lite handler the fields `_documentoscopiaLiteService`, `_analysisProcessor`, `_reportGenerator`, `_logger`, `_entitiesRepository`, `_requestContext` and `_orderTransactionService` are readonly, and the class has no constructor that sets them. `AcertpixDocumentoscopiaBaseHandler` has to be given blob storage, a base logger, file names, a localizer, the Acertpix config and a time provider. Without a constructor that chains to it, the class probably does not compile. Even if it did, the fields would stay null.

I'll add an explicit constructor. It takes the six base-class arguments first, in the base's order, then the Lite-specific services, and assigns each one to its field. I'm not moving assignments into the base class, because each handler has a different service type and its own typed logger. The sibling handlers (Pro and score) get the same shape, and so do the Facematch handler and the two report generators. The Facematch handler chains to `BaseDocumentValidationHandler` instead, and reads `MinSimilarityThreshold` from `acertpixConfig.Value.Facematch`. The usings for `IStringLocalizer`, `IOptions`, `ITimeProvider`, the config types and the services have to come in too. In the Facematch handler the time provider is written fully qualified, presumably to avoid a name clash.

The base handler takes a logger typed to the base, and the subclass takes its own typed logger, so both have to be resolvable. The DI registration for all of these types still needs a look. A test should resolve each handler from a configured container and check that no dependency is null.